The print preview test gets the single rendered page bitmap, counts its dark pixels, and never disposes the bitmap. That leaks a GDI+ image on every run and can leave resources held across the suite. The bitmap should be released once the test has finished checking it.

Right now the test takes the one page from PreviewPages(resl) through Assert.Single and holds it in a plain local Bitmap. It walks every pixel with GetPixel, counts those with brightness below 0.5f, and then asserts that the count is above 1000. Nothing disposes the Bitmap. It is a GDI+ object with unmanaged memory behind it, so the handle stays alive until finalization. In a test suite that runs many WinForms tests, that kind of leak adds up.

I'll put the bitmap in a using block and move both the counting and the assertion inside it. A try/finally would do the same job but reads worse. The Assert.True sits inside the using, so the bitmap is disposed even when the assertion throws. The assertion only uses the integer count, so it could stay outside, but keeping it inside keeps the whole check together. What the test checks does not change: still exactly one page, still more than 1000 dark pixels.